When a working state is costed without a lot size, the calculation currently divides by zero in the component quantity step, so it fails rather than producing a result. It should instead be costed as if for one piece. For example, a component needed 2 per piece should come out with a total stock quantity of 2. Costing should then work even when no lot size has been entered.

At the start, ic_staffelmenge is set to losgroesse ?? 0, and ic_MainLot is set from it, so a null lot size leaves both at 0. In the quantity block, ld_ges_menge_lager is built from the stock quantity, costs and the scrap factor. It is then multiplied by ic_staffelmenge, ld_umr is added, the result is rounded and kept as ld_quantity, and finally it is divided by ic_staffelmenge again to store it per unit of the scale. With a scale quantity of 0 that last division throws. The multiplication also drops everything except ld_umr before the division is reached.

I'll note in the comment that of_calc_ag counts a scale quantity of 0 as 1. I want this block to do the same, so I set ic_staffelmenge to 1 when it is 0, just before the multiplication. Doing it there covers both the scaling and the division. I choose this over changing the default for a null losgroesse at the top, because ic_MainLot and whatever else reads ic_staffelmenge earlier would then change meaning too. I haven't checked those uses. I also update the comments near the top and at the division so they no longer describe a divide by zero. The test should cost a working state with a null lot size and a component with st_menge_verbrauch and st_menge_lager of 2, then assert that st_ges_menge_lager comes out as 2.